The build fails, or is about to fail, because the short names `Query`, `Constants.Status` and `QuestionNumber` no longer resolve to one type in several files. This affects the query helpers that build filter and sort text, the saved-search manager methods, the local-storage query interfaces and cache helpers, the workflow DAO and the controllers' `RunQuery`. These signatures must keep referring to the same types they always did, so everything compiles again without any change in behaviour. Saved searches, query results and workflow status updates should work exactly as before.

The helper methods `GetDefaultFilterSortQuery`, `GetQuery`, `GetDocTypeFilter`, `GetSort` and `GetFilter` take a parameter typed simply as `Query`. The manager, interface, cache helper and controller code do the same. Until now that short name bound to `NorreRex.Objects.Query`. Probably another type or namespace with the same simple name is now in scope in these files, so the compiler can no longer pick one. The same seems to apply to `Constants.Status` in the workflow DAO and `QuestionNumber` in the controller. The method bodies themselves do nothing wrong; only the name lookup is at issue.

Three fixes suggest themselves. I could rename the clashing type, but that reaches into code I don't want to disturb. I could add a per-file `using` alias, but that hides which type is meant and has to be repeated in every file. I'll spell out the full name at each use instead: `NorreRex.Objects.Query`, `NorreRex.Objects.Constants.Status` and `NorreRex.Local.Objects.QuestionNumber`. This is explicit, local, and leaves the resolution of other names untouched. The method bodies stay as they are, except for the `new QuestionNumber()` in `UpdateGroupAndQuestions`, which gets the same full name. The sort and filter logic in the helpers, the empty list returned by the server-side `RunQuery`, and the cache and delete helpers all keep their current logic.

Some of these signatures have to agree across files. The abstract `RunQuery` in the base controller and its override must use the same qualified type. The local-storage interface methods such as `GetQueryResultsItem` and their implementations also need to match. So every implementer probably needs the same treatment, and I still need to check the ones not covered here, along with any call sites that construct a `Query` by short name. Testing mostly means a clean build. Beyond that, the existing query-building output from `GetQuery`, and the saved-search persist and cache paths, should produce the same results as before.